On a first start, when no settings file exists yet, the settings object comes up with empty fields. Reading the invoice guidance text or the cover-letter guidance or memo text throws, because those getters call Replace on a value that was never set. The tax category and the two rounding categories are also unset. A fresh install should open with sensible Japanese default wording and default tax and rounding choices, so the invoice and cover-letter screens work without the user configuring anything first. Saving those defaults should then produce a valid settings file.

Today the private backing fields in Setting for the invoice guidance text, the cover-letter title, the cover-letter guidance and memo, ZeiKbn, ZeiMarumeKbn and KinMarumeKbn are declared without initial values. SeikyuOkurijoAnnaiStr returns the field with Replace(vbLf, vbCrLf), the comment on SeikyuAnnaiStr says the field must be set before it is read because Replace is called on it, and the comment on SeikyuOkurijoMemoStr says it uses the same LF storage and CRLF reading. When the settings file is missing, nothing sets them, so the first read throws a NullReferenceException. ZeiKbn is read for .Name and compared with =, so it is probably a reference type, and it stays Nothing as well.

I'd rather give the fields initializers than add null guards in each getter, or fill in defaults inside Load when the file is absent. An initializer puts each default next to the field it belongs to. It keeps the getters simple. It also probably covers the case where a file exists but lacks an element, as long as the serializer builds the object through the constructor. When a value is present in the file, loading should still overwrite the default, though I need to confirm how Load populates the instance.

The defaults need care. The cover-letter guidance is several lines, so I store it with vbLf separators to match how the setters probably store text. The getter then turns them into CRLF as it does for user input. The memo defaults to String.Empty, not Nothing, so its Replace is safe and the UI shows a blank box. For the categories I use Soto for tax, Kirisute for tax rounding and Shishagonyu for amount rounding. The test asserts BodyColor is non-null on a first start too, so I need to check whether it already gets a default or needs one elsewhere.

Tests should delete the settings file and load. They should check that the guidance and memo strings, ZeiKbn and BodyColor are not null, and that saving creates the file. A round-trip test should set multi-line text, non-default categories and a colour pattern, save, load again, and confirm every value comes back unchanged with CRLF line endings. These tests share the settings file, so they have to run without parallelization.